The client code still uses the old names for criterion operators and merge modes, and it needs to move to the updated set the shared query/merge library now uses. In this form, the next-visit filter must keep selecting dispensarisation ends posted on CurrentDate: from its start, inclusive, up to the next midnight, exclusive. Saving an edited dispensarisation must still carry the user's edits into the displayed object before it is saved and other views refresh.

In this form the next-visit condition builds two criteria on the posting date of the dispensarisation end record. One uses CriterionOperator.GreaterThanOrEqual against CurrentDate. The other uses LessThan against CurrentDate.AddDays(1). That gives a one-day half-open window. After editing, dispanserisation.MergeFrom(dispanserisationClone, MergeOverwriteMode.EqualToValue, null) pulls the clone back in. ArmSave, RefreshPattern and Updater.UpdateControl(UpdateKey) follow. The operator and mode names are the old spellings. The rest of the client is moving to GreaterOrEqual, Less, Greater, and ConditionType.Or. For merges it is converging on MergeOverwriteMode.Overwrite. So this file has to follow, or it probably stops building against the updated library.

For the criteria this is a rename, and I keep the bounds exactly as they are. GreaterOrEqual goes on CurrentDate and Less goes on CurrentDate.AddDays(1). A record posted at CurrentDate 00:00 must still match, and one posted at the next midnight must not. Swapping in Greater or LessOrEqual would quietly shift the window by a tick at either edge.

The merge mode needs a real choice, not a spelling swap. The intent written above the call is that the edited copy is merged into the displayed object. So the clone's values should win, and Overwrite expresses that. Other forms that merge an edited clone back are taking the same mode, so this keeps things consistent.

Elsewhere, I still need to check for clashes between the Path type and System.IO.Path. At least one other file needs an alias for that, and this one may too.

A test should pin down both edges of the posting-date window. It should also check that a field changed in the clone appears on the saved dispanserisation.